The grid control's cell formatting no longer compiles against the current Cpl_Net library. It still refers to the unit and format enum members by their old prefixed names (for example lFormat.L_DECIMAL and lUnit.L_NONE), and the text box control uses yet another prefix style. `Color` may now also be ambiguous in this file. The grid should build again using the library's plain member names, such as lFormat.DECIMAL and lUnit.NONE. Cell text for floats and angles, and the column property defaults, must come out exactly as before.

The cell-to-text code for floating-point columns picks a precision through Main.precision. It passes lUnit.L_NONE when the column's AUTO_PREC flag is set and lUnit.L_ANGLE otherwise. Architectural and fractional formats then have their precision capped at 8. A non-zero value smaller than one step of 1/2^prec falls back to another format: engineering for architectural, decimal for fractional. Angle columns convert radians to degrees, print with lFormat.L_DECIMAL at the column precision and append a degree sign. The column property class defaults to lFormat.L_DECIMAL and lUnit.L_NONE for both base and display units. All of these prefixed names are gone from the enums, so the file stops compiling.

The cause is the enum renaming in Cpl_Net, which now uses plain members. The text box control is moving from its LF_/LU_ names to the same plain ones, so both controls will share one naming. I could add local constants or aliases that map the old names onto the new ones. That would keep two vocabularies alive, so I rename each use directly. Every old member has an exact counterpart: NONE, ANGLE, ARCHITECTURAL, ENGINEERING, FRACTIONAL, DECIMAL. The mapping is one-to-one and the logic does not change.

The same library update probably also brings in a type called Color through one of the namespaces this file imports. Every bare Color would then collide with System.Drawing.Color. A file-level alias that pins Color to System.Drawing.Color settles that in one place without touching each use. Which namespace causes the clash still needs a look, in case other controls hit it too.

Nothing behavioral should move, and the tests should pin that down. With architectural format and precision 4, 0.03 must switch to engineering while 0 stays architectural. The fractional case must fall back to decimal under the same condition. An angle in radians must print in degrees with the column precision and a trailing °. A fresh column property must default to decimal format with no units. I also need to check the remaining uses of the old enum names across the controls project.